The main form's service commands no longer fit the updated device connection and device type libraries. Version query, communication check, acoustic sounder test, zero measurement, component restart, IOM scan, component replacement and the ready-mode switch all rely on names and message formats that have changed or no longer exist. The form needs to build and behave correctly against the current protocol again. Otherwise technicians cannot read firmware versions, test components, scan IO modules or replace components from this screen. Behaviour the user sees, such as wait times, messages and ordering, should stay the same wherever the new protocol allows it.

Today the version query broadcasts a ParticipantValue request for all PV values. Its evaluator picks out ParticipantValue frames whose ValueId is SoftwareVersion, finds the sender through Device.Components.Ordinary.GetById, and hands the frame to a static ComponentValueCollector.Collect. The evaluator answers Skip or ExpectedFrameFinished_IncludedInResult. Results are sorted by FieldOrder. The other commands use the same vocabulary: the ZeroMeasur value type, the IOM events AlarmInput1 and Input1, DeviceState.Bereit, and the OperationalStatusValue members Alarm and Unlock. The updated libraries express all of this differently, so the form has to follow them.

For the version query I will ask for ParticipantValueQueryWhich.FirmwareVersion. I will accept only SetComponentValueV2 frames of type VersionAndFeatures and look up the sender with Device.Components[valueFrame.FieldSourceId]. One ComponentValueCollector instance, created before the evaluator and bound to the device, will process each frame. The flow stays the same. Removing the sender from expected both checks and marks it. Duplicates are ignored, and only the frame that empties expected returns OK, so earlier frames land in results but report Ignore. This matches how the signal-strength check elsewhere will return OK and Ignore, so I will not invent a separate completion scheme. The 12 s resend and 180 s limit stay as they are. Sorting moves to the component's position, Device.Components.IndexOf, since FieldOrder is no longer the ordering I can rely on.

One edge case needs a look. If the Device.Components indexer throws rather than returning null for an unknown source id, a stray frame would break the evaluator instead of being ignored. The same question applies to the sort lambda. It only sees ids already stored in results, so it should be fine there, but the lookup behaviour still needs checking. The 120 s zero-measurement wait keeps its rule that a status frame removing Startup only suppresses the timeout error. Success now means a BatteryValues frame, and I will update the comment to say so.

The remaining changes are mechanical but affect behaviour. CommunicationCheck takes an extra trailing argument, which I pass as 0. The per-component test uses AGroups.All. The broadcast sounder test addresses Zone.AllAll, and its 16.5 s and 15 s timing is unchanged. In the IOM scan the named timeout: and retryHandler: arguments become positional, 7000 and 15000. Address 1 maps the switches to Zone1Alarm and Zone2Alarm, address 2 to Zone3Alarm and Zone4Alarm, and any other address gives None for both. Replacement checks OperationalStatusValue.Ready. The pre-switch confirmation triggers on Running instead of Alarm. The state that keeps the central station from changing anything becomes Blocking.

Several using directives become unused, among them Equin.ApplicationFramework, the Winsock, firewall, update, WCS and geotracking namespaces. I will drop them to keep the file honest. Other forms need the same renames, for example the save logic now testing Blocking, Connected and Maintenance, and the starting-operation check using Ready. I will keep the names consistent across them. Any other caller of the old static Collect probably needs the same treatment.

A test should drive the version evaluator with a mix of frames. Non-version frames, frames from unknown or excluded components, and repeats should all give Ignore. The final expected sender should give OK, and results should end up sorted by list position. Separately, the IOM address mapping and the zero-measurement success condition on BatteryValues are worth pinning down.